If refreshing the instrument selection fails, the two reset buttons (the instrument list reset and the selected instrument reset) stay disabled for good. The user then cannot retry without reopening the viewer. Whatever the outcome of the refresh, the buttons should become usable again.

Right now the handler sets IsEnabled to false on ResetInstrumentListButton and SelectedInstrumentResetButton, then runs dataContext.RefreshInstrumentSelectionCommand.Execute(null). Nothing in the handler sets them back to true. After that it posts CommandManager.InvalidateRequerySuggested at Send priority, but that only re-queries command CanExecute. Probably it does not undo a direct IsEnabled assignment. If Execute throws, the buttons stay off. Even on success, the re-enable seems to rely on that requery, which is unclear.

I will wrap the disable and the Execute call in try, and set both buttons' IsEnabled back to true in finally. That covers both the normal path and the exception path. The exception still propagates, so the requery post is skipped on failure. I am leaving that behaviour alone. If the buttons are also bound to commands, I still need to check whether forcing IsEnabled true conflicts with CanExecute. A test should make Execute throw and assert that both buttons end up enabled.